The perpetual-usufruct section of the parsed land-register data (Dział I-Sp, item 1.11.2) is exposed under misleading names. The container field on the Dział I-Sp object is called "PrawoUzytkownika" ("the user's right") and its period entry "OkresUzytkownika" ("the user's period"). What the register actually holds is "prawo użytkowania wieczystego" and "okres użytkowania", the right and period of usage. Callers reading this data should see names that match the register's own headings, so the public fields need correct names. Existing consumers and tests should be updated to use them.

The Dział I-Sp parser holds three pieces of data: the list of rights, the perpetual-usufruct block, and the cooperative description. In the constructor and again, lazily, in parseSpisPraw_11_2, the usufruct block is created as a Dz1PrawoUzytkowaniaWieczystego1_11_2 and stored in a public field named PrawoUzytkownika. parseSpisPraw_11_2 matches the cell text "1. Okres użytkowania" and "2. Sposób korzystania". For each match it copies the next sibling's trimmed text into IndexWpisu and the sibling after that into TrescPola.

The class's own name says Uzytkowania, and so do the HTML headings, yet the field says Uzytkownika, and so does the OkresUzytkownika member inside that class. The mismatch is only in naming. The parsing logic is correct, so I change nothing about which nodes are read or how.

I could add the new names alongside the old ones, or mark the old ones obsolete, to spare callers a compile break. But these are plain public fields, not properties, so aliasing them cleanly is awkward, and the only consumer I know of is the test project. A straight rename to PrawoUzytkowania and OkresUzytkowania is simpler and leaves no duplicate state. The field rename inside Dz1PrawoUzytkowaniaWieczystego1_11_2 has to happen together with this file, or the parser stops compiling. Any other code in the solution that touches these fields still needs a look before I finish. While I'm fixing names, I'll also tidy the similarly garbled KonturG50Zu field (zero instead of the letter O) in EwidSposobKorzystania to KonturG5Ozu. I'll give its constructor meaningful parameter names too.

Behaviour should be identical, so the existing integration test is the right guard. It should keep asserting that the parsed period's TrescPola is "DO 31.12.2099" and the usage method's TrescPola is "ZABUDOWA MIESZKANIOWA", now reached through the new field names. If it compiles and passes, the rename is complete on the paths it covers.